Asking for my company list does nothing today. Once a user is logged in, the call just reports success and never contacts the server. The list never arrives and no current company is chosen. Fetching it should return the user's companies, make the default one current and let the view show them.

Right now GetCompanyList14104 only does the login check, builds an empty request and returns true. It never sends anything, so nothing ever fills companyData or currentCompany, and no view hears a result. The fix is to send HttpCompanyCmd.GetCompanyList14104 through Global.SendHttpClient the same way the neighbouring calls do, and to add a result method. On a non-zero resultCode, that method shows the usual error dialog tagged with 14104. On success it stores the list, picks the entry marked isdefault as current, and falls back to the first non-null entry if none is marked. Then it raises ViewCmd.GetCompanyList14104_Result with the list. A null reply should just return.

The handler also has to register 14104 and forward the parsed list to the controller. A company page can then fill its list and label from the view command. A test should confirm two things. With two companies, the list has both and the first default is current. After the default is changed, fetching again makes the new default current.